The Cyrodor UI library has moved its public types under Cyrodor.UI.Core.API. Widget types now live in UIElement and related namespaces, and the strings resource now lives in Cyrodor.UI.Core.Resources. The SyviRen core code still refers to the old Cyrodor.UI.* namespaces, so it no longer compiles against the new library. It needs to be pointed at the new locations so the app builds again, with no change in behaviour.

SKController currently imports Cyrodor.UI.Controller, Dialog, Property.Interface, Utils, ViewModel and Widget. It aliases Strings to Cyrodor.UI.CyrodorStrings and derives from the fully qualified Cyrodor.UI.Controller.Controller<TModel, TViewHolder>. The library reorganised those namespaces, so every one of these references is stale. For this file I map each import to its Cyrodor.UI.Core.API counterpart and update the base-class qualifier to match. The Strings alias moves to Cyrodor.UI.Core.Resources.CyrodorStrings. Widget has no one-to-one successor, so I import Cyrodor.UI.Core.API.View, which is probably where the types this file uses from it now live; I still need to confirm that. Elsewhere, widget types split across UIElement, UIElement.Container and Component.

I keep the fully qualified base class rather than leaning on the using directive. The enclosing namespace is SyviRen.Core.Controller, so a bare Controller would bind to the namespace SyviRen.Core.Controller rather than the library type. Some other files still import old namespaces such as Cyrodor.UI.Images and Cyrodor.UI.Values, which apparently did not move, so I leave them alone. This is a mechanical migration, so the real check is that the whole solution compiles. Existing controller and view tests should then pass unchanged.